Fix several bugs in the level list panel.

When a location has more than one block, a block that is folded and unfolded again opens to the height of whichever block was filled last, not its own, and ends up in the wrong place. Even for a single block, the target height is wrong: padding and spacing are counted too many times.

Pressing the panel button quickly makes the slide-in and slide-out animations fight each other.

A block needing zero stars shows "/12" instead of "0/12".

Star counts are refreshed for the wrong location's blocks, not the current location's.

Right now `ActivateLevelBInBlock` measures the filled block and stores the result in two plain floats, `unhideBlockHeight` and `unhideBlockY`. These are shared by every block. `HideUnhideBlock` then tweens whichever block is being unfolded back to those values. So every block reopens to the size of the one filled last. The per-block flags already sit in `isHideInProcess = new bool[4]`. I'll give the two sizes the same shape, arrays of four indexed by `blockNo`. A block index of four or more will then fail in the same place it already does, and the doc comment should say the sizes follow that rule.

The measurement itself is also off. `GetBlockHeightY` adds `padding.top` plus `spacing` for every active child and never adds `padding.bottom`. I'll make it match how a vertical layout group lays out its children: top and bottom padding once, then spacing only between active children. Skipping the spacing before the first child covers the case of a single child or none, where no spacing is added at all. The unfolded Y was the negative full height. Now that the height is real, it should probably be half of that, assuming the block's pivot is centred under a top anchor. I'll check the block prefab's anchors before relying on that.

The panel slide has a different cause. `HideUnhideLevelPanel`, `HideLevelPanel` and `UnhideLevelPanel` each start a `DOAnchorPosX` tween on `MainPanel` without stopping the one already running. Two tweens then drive the same anchor. I could add an in-progress flag like the block one and ignore presses during the slide. But the existing comment wants a repeated press to start from wherever the panel currently is, and ignoring presses would break that. Calling `MainPanel.DOKill()` before each new tween keeps that behaviour and leaves only one tween in charge. I'll reword the comment to say the running tween is stopped. I should check that nothing else tweens `MainPanel` and expects to survive the kill.

The star text uses the `"###"` format, which prints nothing for zero. That is why the old comment explains the "/12" output. Plain `ToString()` gives "0/12" and is correct for every non-negative count.

In the location scan, `IsStarsSet = true` runs after the first non-null location. That means only blocks met while scanning that first location get their stars. I'll make the flag depend on `mysteryMap.CurrentLocationId == locationNumb`, combined with `|=` so a later location can't clear it again. I still need to check what the flag gates inside the loop, to confirm that blocks of the current location are now the ones refreshed. The map panel is also changing how it treats re-selecting the current location and zero-distance moves. The two probably interact, so I'll re-read that path.

A test should put levels in two blocks, with the second block filled last. It should fold and unfold the first block and assert that it comes back open with its own levels and layout. It should also check a zero-star block reads "0/…". A rapid double press on the panel button should leave the panel at the position of the last press.